The shared enBasicTypes enum now uses new member names such as DATETIME, INTEGER, FLOAT, FILE, MULTIENUM and DOCUMENT, so this worklist helper no longer builds. It must work with those names and keep deciding which dictation properties are allowed exactly as before.

The helper switches on each dictation property's basic type. For the date, numeric and byte-array types (SYSTEMTIME, INT, LONG, REAL, BYTEARRAY) it adds the property identifier only when it is not DictationPosition, TranscriptionPosition, RecognitionPosition, or the other position-style identifiers in that condition. BOOL and the collection or special types (STRINGCOLL, SPLDICTPROP, REALCOLL) are added without any check. None of the old member names except BOOL exist any more, so those case labels fail to compile.

The fix is to rename the case labels and leave the logic alone. SYSTEMTIME becomes DATETIME. INT and LONG probably both become INTEGER, so one label covers them. REAL becomes FLOAT and BYTEARRAY becomes FILE. BOOL stays. The two collections probably map to MULTIENUM, and SPLDICTPROP to DOCUMENT. That pairing is an inference and needs checking against the enum's definition. The position exclusions stay as they are. Other switches and lookup tables keyed on the old names need the same renaming. A test should confirm that each type reaches the correct branch, and that the position identifiers are still excluded for DATETIME, INTEGER, FLOAT and FILE.